When the archive is loaded into the chart, the plot keeps whatever was drawn there before, including the live lines. The historical lines also carry no legend names. After loading history, the plot should hold only the archive lines, and each line should be labelled with its device type, device name and tag.

In the historical-lines initialisation, the code clears the `lines` dictionary and then adds a new DataLogger to `avaPlot.Plot` for each parameter. It never clears the plot itself. So if live mode was running first, its plottables stay on the chart next to the archive ones, and the dictionary no longer tracks them. The comment I'm adding says InitLiveLines clears the plot and the dictionary together, and the historical path should do the same: call `avaPlot.Plot.Clear()` right before `lines.Clear()`. I could remove only the old entries that are still in `lines`, but a full clear keeps the plot and the dictionary in step more simply.

For the legend, each scatter gets `LegendText` built as the device's `Config.DeviceType`, then the device name in parentheses, then a colon and `Info.Tag`.

The test should start live mode, load history, and then check two things. The plot's plottables should equal `lines.Values` exactly. One line's legend should be, for example, "2ТРМ1(dev1): PV1".